In the section view along the roadway, an inclined bore is drawn too long horizontally. The run along the roadway ignores the bore's elevation angle, so a rising bore looks longer than it is. The profile should show the bore's true horizontal run and rise.

The drawing code takes the end station dEndBS as dStartBS minus BoreDepth·cos(dJJ). It takes the end height dEndBH as dStartBH plus BoreDepth·sin(dQJ). That treats the full bore depth as if it were horizontal, and the QJ elevation only feeds the rise. For a bore tilted by QJ, the horizontal length is depth·cos QJ. Projecting that onto the roadway along JJ gives depth·cos QJ·cos JJ. I'll fold cos(dQJ) into the run and leave the rise formula alone. I'll also correct the comment, which currently says the run comes from JJ alone. Since dJJ is forced to its absolute value earlier, and cosine is even, the sign handling there probably doesn't interact with this.

The existing test checks the plan lines: one segment has an X span of 30·cos(π/18) and equal Y at both ends. I'll add a check in the SectionView that some drawn two-point line has an X drop of 30·cos(π/18) and a Y rise of 30·sin(π/18). That pins the run and the rise together. It only works if the fixture's JJ is zero, so I still need to confirm that in the setup. Then I switch to the Cut view as before.